When the item database wakes more than once, for example on a scene reload, every stackable item's stack limit is multiplied again, so limits keep growing. Waking repeatedly should give the same result as waking once: the original limit times the configured multiplier.

Right now the ObjectDB Awake hook takes each item whose m_maxStackSize is above 1 and does m_maxStackSize *= carpan in place. That works only if the hook runs once. On a second wake the already raised value is multiplied again, so a 50 limit with the multiplier at 5 becomes 250 and then 1250. I could try to stop the second pass with a guard flag, but that would ignore a StackCarpani change made between wakes. So I'll keep each item's first-seen limit in a static dictionary, asilLimit, keyed by the ItemDrop and filled with TryAdd, and always set the limit to that stored value times carpan. That makes the result idempotent and still picks up a new multiplier.

Items with a limit of 1 stay untouched, and so does a null m_items. In the test, the Wake helper gets an optional wake count. The stackable case wakes twice and must still give 250 from 50, which pins down that the multiplier is applied to the original limit only once.